Two things lack coverage today. First, the chat connection has to rebuild frames that the server's stream splits unevenly across reads. A read may end partway through a header, or just a few bytes into the next frame. Each chat message should still reach its handler whole, once, and in order. Second, the debug save helper should turn plain save text into a save for a given account slot and read that save back to the same text. Testers rely on this to inspect and seed saves. Both behaviours need checks so that regressions are caught.

The chat path runs through `Network.TCPClient`, which reads from the socket and hands complete messages to a `Network.MsgHandlerManager` looper. On the wire, each message is a two-byte length followed by the frame. Nothing in the suite checks what happens when a read ends inside a header or a few bytes past a frame's end. That boundary is where a reassembly loop probably fails, for example by assuming a header arrives in one piece. So I want a test that forces exactly those cuts rather than relying on the network to produce them.

The test runs against a real loopback `TcpListener` on port 0, because I want the client's own read loop and buffering to be exercised. It builds two `ResChatMessageMessage` frames, "first" and "second", with the existing `Frame(msg, 0)` helper and joins them into one byte list. The bytes then go out in three writes. The first carries only the first three bytes, which is the length and one byte of the frame. The second runs from there to four bytes into the second frame's prefix and body. The third carries the rest. Sleeping 200 ms between writes makes each chunk likely to arrive as its own read.

A `Wait` helper pumps `Player.RunFrames(1)` until a condition holds, giving up after five seconds. The handler is registered by `ResChatMessageMessage.MSGID`. The assertion is the exact sequence { "first", "second" }, which checks both the count and the order. At the end I close the peer and stop the listener, then wait for `onDisconnect`. That leaves no pending read from this client behind to interfere with later tests.

The debug helper test is simpler. I give `GMHelp.RtDataViewHelp` a pKey, slot 1, an account name and plain save text, then call `LoadNewSaveData`. I assert that `newSaveData` starts with `SaveSecurityUtil.PRE` followed by the slot, the start of the pKey and the account name, as the assertion states. Next I clear `oldSaveData` and call `LoadSaveData`. The text must come back exactly, which pins the round trip as a whole rather than any single step.

Both tests start with `Frames.Fresh()` so that earlier state does not leak in. The neighbouring suites change alongside this one and are background only. They are not part of this file's concern.